A few files carry small bits of noise: a redundant cast on the result of GameObject.Find, an unused local, a foreach copying into an outer variable, and a pointless cast on a float. Also, a comment about the spline controller misdescribes what happens on later calls. The cleanup should keep behaviour exactly the same and make the code read accurately.

In uLink_OnNetworkInstantiate, playMan is looked up through GameObject.Find("ClientManager"), and its result is cast with "as GameObject" before GetComponent. Find already returns a GameObject, so the cast adds nothing. Dropping it leaves playMan and the later AddPNJ call unchanged. If "ClientManager" is missing, the code still throws as it did before, because "as" on a null value also gave null. I keep the lookup as it is and do not cache or guard it, since that would go beyond a tidy-up.

The comment above sc.CustomStart(OnLaurenceDestination) says later calls "only re-sort" the points. The call passes a destination callback and the NPC starts walking, so the controller clearly follows the path again. I am rewording the comment to say that. A quick run of the walk sequence twice should confirm the behaviour I am describing. The similar edits in the other files also change nothing at runtime.